The pile-group TCL model writer still takes the old `CodeTables.PileModel` type. The single-pile 3D writer, the base TCL writer and the lateral p-y spring routine are all moving to `MOD_Helical.Helical_Pile`, so `ModelTclPilegroup` is now the one routine that cannot be passed a helical pile. It also still reads p-multiplier results through the old `PushForce`/`PushDisplacement` members. I want the group writer to accept helical piles and produce the same group TCL model as before. That keeps helical pile groups on the same analysis path as single piles.

Today `ModelTclPilegroup` takes its pile by reference as `CodeTables.PileModel` and uses only two of its properties, `CoordZ` and `CoordX`. It walks every node and computes a distance `dist` from each node's z and x to the pile's coordinates. When `PrimaryResults.UsePYmultipliers` is set, it looks up `ReturnPYmultsAtDepth(dist)` on both the primary and secondary results. It feeds `PushForce` and `PushDisplacement` from that lookup into `MaterialRecorder` for the X and Y deflection springs. The same pattern appears in four places. Two use `NodeLayers` for nodes at or below `GroundLevel`, and two search `_layers` by `StartDepth`/`EndDepth`. The second pair of blocks multiplies the force term by `slopeFactor`.

The need comes from the rest of the `PileModel` partial class. `ModelTclsingle3D`, `ModelTcl` and `getLateralPYsprings` are changing to take `MOD_Helical.Helical_Pile`. They will read the pile position as `Z` and `X`. They will read the multiplier result as `.P` and `.y`, and `getLateralPYsprings` will return `MOD_HelicalPileResults.PYresponse`. That suggests the object `ReturnPYmultsAtDepth` returns now exposes `P` and `y` rather than `PushForce` and `PushDisplacement`. Left alone, this routine would stop compiling, or callers could not pass the helical pile they now hold.

I could keep an overload for the old type or add a conversion shim. But the sibling routines switched the parameter type outright, and this function reads only coordinates and the multiplier fields. A direct type change keeps the class consistent and avoids two near-identical copies of a long routine. So I'll change the parameter type and rename the member accesses: `CoordZ` becomes `Z`, `CoordX` becomes `X`, `PushForce` becomes `P`, and `PushDisplacement` becomes `y`. Nothing else changes. The distance formula, the material ID arithmetic `lastmatID + 2 * (i - 1) + 1/2`, the `slopeFactor` scaling and the `1, 1` fallback when multipliers are off all stay as they are.

For edge cases, the meaning of the fields matters more than their names. I'm assuming `P` corresponds to the old push-force multiplier and `y` to the old displacement multiplier, matching how the sibling files map them. If `Helical_Pile.Z` and `X` use a different origin or units than `CoordZ`/`CoordX`, every `dist` lookup would shift silently. That needs a look in the helical pile type. The `_layers` branches still compute `dist` and call the multiplier lookup without checking `UsePYmultipliers`. I'm leaving that behaviour untouched. The parameter stays `ByRef`, as the other routines keep it.

Every caller of `ModelTclPilegroup` has to pass a `Helical_Pile` now. The callers still need a look, especially anywhere group analysis builds `CodeTables.PileModel` instances. Any other `PileModel` partial that still reads `PushForce`/`PushDisplacement` or `CoordX`/`CoordZ` probably needs the same treatment for the build to succeed.

A test should build a small pile group with known `X`/`Z` positions and a multiplier table. It should generate the TCL and check that the material records match those produced before the type change, covering both the `NodeLayers` and `_layers` paths with and without `slopeFactor`. It should also cover `UsePYmultipliers` off, so the `1, 1` multipliers are confirmed still written.